When async validation finishes, subscribers to ErrorsChanged can see stale state: IsValidating may still be true while errors are reported. Another thread can also briefly see a property's error list cleared but not yet refilled. Errors and validation status should agree whenever the event fires.

Right now the method probably takes the list for propName out of _propErrors under _lockObject and either creates it or clears it in place. It then leaves the lock to add errorText, re-locks just to store the list, raises OnPropertyErrorsChanged, and only afterwards locks again to update _lastValidationProcesses and IsValidating. The list object is shared with the dictionary, so Clear is visible at once. Between the Clear and the Add, HasErrors or HasPropertyErrors on another thread can find an empty list, or enumerate it while Add is mutating it. And an ErrorsChanged handler that checks IsValidating still sees the pending run.

I'll move the Add and the dictionary store into the lock block that already clears the list, so the update happens as a single step under the lock. I'll raise OnPropertyErrorsChanged after the IsValidating block and outside any lock, so handlers can't deadlock by calling back into locked members. The event still fires on the thread-pool thread, as the comment says. A test should check that an ErrorsChanged handler sees IsValidating false after the only pending run completes, and that HasPropertyErrors gives the new result inside the handler.